Across the TaskForce drawing and setup code, many local variables have names that say nothing about what they hold, or that say the wrong thing. In the controller-hint overlay, the anchor point for the face-button layout is just called `bob`. Other places have `buttonwidth` for a grid line count, `sizex` for a text height, `halfBoxHeight` for a full bar height, and `clc`/`com` for colours. This makes the layout math hard to follow and easy to break. I want these locals renamed to say what they mean, with no change to rendering or behaviour.

In the overlay branch that draws the controller hints, the code builds a Vector2 at startx + 100 + 146 by starty + 62. It calls it `bob` and uses it as the anchor for four button icons (Y, A, X, B) and their labels KICK, JUMP, PUNCH and GRAB. Every icon rectangle and label position is an offset from that point. The Y button sits above it, the A button below, X to the left and B to the right. So the point is really the centre of the button diamond, and the name `bob` hides that. Anyone adjusting the layout has to work out what `bob` is before they can reason about the offsets.

The same problem appears in files changed alongside this one. In the grid drawing, `buttonwidth` and `buttonland` count horizontal and vertical grid lines, and `buttonremainH`/`buttonremainW` are offsets for those lines. None of them has anything to do with buttons. `sizex` holds the Y component of a measured string, which is a height. `halfBoxHeight` is set to twice the forced title-safe Y, or to 144 when that is zero, and is used as the height of the black cinematic bars, so "half" is misleading. The title draw code puts a y coordinate in `titlewidth` and a centre x in `screenWidth`. The colours `clc` and `com` are a uniform colour and a flesh colour. The projectile pool setup passes a rectangle named `inflate` that is really the projectile's bounds.

For this file I name the point `buttonpadcenter`, because it is the centre of the button pad and every offset is relative to it. I keep it a Vector2 and keep the (int) casts and arithmetic exactly as they are. I do not fold the offsets into named constants or a helper here. That would change the shape of the code and make it harder to confirm that output is identical. A plain rename keeps the risk near zero.

The main edge case is completeness. Every use of the old name must be replaced, including the multi-line DrawString calls where the expression runs onto the next line. The PUNCH and GRAB label calls split their coordinates across lines, so I check both halves. The new name must also not shadow or collide with another local in the enclosing method, and that still needs a quick look. C# will reject a stray leftover `bob`, so the compiler catches any I miss.

Other files need the matching renames described above, and other files not yet reviewed probably carry similar names and still need a look. In each case the values, conditions (such as the fallback to 144) and call arguments stay untouched; only identifiers change.

There is no behaviour to test beyond "nothing changed". The build must succeed. A visual check of the controller-hint overlay should show the four buttons and their KICK, JUMP, PUNCH and GRAB labels in the same places. The grid, the cutscene black bars, the title position and enemy colours should also render as before. If screenshot comparisons exist, they should match pixel for pixel.